The SQT player's frame and pattern-interpreter code is harder to read than it needs to be. Simple counter decrements and position-pointer reads are spread across temporary variables, such as a local that is decremented and then written back, a copied array reference, or an int cast made just to switch on a value. This clutter hides the actual timing logic for sample ticks, ornament ticks, frame delay and line counting. I want these spots written in plain idiomatic form so the player logic is easy to follow. Playback output must stay exactly the same.

Several places in the player spell out trivial operations at length. The ornament and sample tick counters are each copied into a local int, decremented, stored back into the channel field, and then compared with zero. DelayCounter and Lines_Counter are decremented with a self-assignment inside the condition. The next delay byte is read by copying buffer into a local array, saving positions_ptr, bumping it with a ushort cast and then indexing. The pattern interpreter casts a to int into j only to switch on j. None of these temporaries is used anywhere else, so each can become a prefix decrement in the condition, a post-increment index, or a direct switch on a.

I need to check that the behaviour is really the same. The old code assigns an int expression straight back to Ornament_Tik_Counter and Sample_Tik_Counter with no cast, so those fields are probably int, and a prefix decrement compared with zero gives the same value and the same side effect. DelayCounter and Lines_Counter keep their less-than-or-equal-to-zero tests. positions_ptr is a ushort, and positions_ptr++ wraps the same way the explicit (ushort)(num2 + 1) does, so the byte read and the advance happen in the same order. Switching on a directly is fine if a is a byte or another integral type, which the old int cast suggests, but I should confirm its declared type. Because the channels go into SQT_PatternInterpreter by ref, decrementing chan's fields in place still changes the caller's channel. I leave the existing comments about header bytes and frame counting in place.

No other code has to change. A good test plays a few SQT modules and compares the register frames, regz, for every frame against output recorded before the cleanup. The comparison should cover ornament and sample loop points, which is where a tick counter reaches zero, and pattern wrap, where Lines_Counter runs out and a new delay byte is read.